Deleting a class in the CMS today removes only that one t_Class row. Its sub-classes stay behind as orphans that point at a parent that no longer exists. Deleting a class should also remove every class beneath it, at any depth, so the class tree stays consistent.

The delete routine relinks the deleted node's neighbours through PrevID/NextID. It counts the children into ChildNum and then deletes only the row with the matching ClassID. Every descendant stays in t_Class with a ParentID or ParentPath that names a class that is gone. That probably breaks tree rendering and the sibling-linking logic elsewhere. I could walk the tree by ParentID and recurse, but each row already carries ParentPath, a comma-separated list of ancestor IDs. One delete can match descendants through it.

To avoid false matches such as 1 inside 12 or 21, I wrap ParentPath in commas and use LIKE against "%," + ClassID + ",%". I pass that value as a SqlParameter and do not concatenate it into the SQL text. I still need to check how ParentPath is written for top-level and nested rows, for example whether it has leading or trailing commas, so that the wrapping matches. A test should delete a mid-level class with grandchildren and confirm that all descendants go while classes with similar ID digits and the siblings remain.